The client UI's navigation service still treats "no product type chosen" as ProductType.Unknown, which probably no longer exists now that the model's ProductType is used. Startup must still auto-select a single product type and go to the main menu, and otherwise show account selection.

Right now the service starts productType at ProductType.Unknown. If there is exactly one product type, it picks that one and switches the target to MainMenuViewModel. Otherwise the target stays AccountSelectViewModel. It only assigns ProductType when the value differs from Unknown, and the helper that picks the single type returns Unknown otherwise. The UI now uses the model's enum, as shown by the references to ProductType.CFD in the extensions. That enum probably has no Unknown member. Adding one back as a sentinel would cause trouble. TextProviderBuilder enumerates every enum value to register "{key}.{ProductType}" files, and ToMenuItem maps any non-CFD value to spread betting, so a sentinel could surface as a phantom option.

Instead I use default(ProductType), the zero value, in all three places. This matches TextService, which already treats product type 0 as "none chosen yet". One edge case needs checking: if a real model member is 0, it would be mistaken for "none". I still need to confirm the enum's numbering. A test should pin down both paths. With one product type, ProductType is set and the main menu opens. Otherwise, ProductType is left untouched and the selection screen is shown.